Two of the empty-field validation messages read badly. When the emission date is missing, the message names an internal variable, CorreFechaHoraEmisionoEmisor, instead of the field FechaHoraEmision that users know. When NumeroAbono is empty in a cambiaria add-on, the message has a doubled closing parenthesis. Both messages should name the field plainly and be well formed, so users can tell what to fix.

comprobacion_datos_vacios takes a value, a label and a flag. The label is what appears inside the brackets of the error message. For the emission date, the caller passes the variable's own name, "CorreFechaHoraEmisionoEmisor", as the label. That leaks an odd internal identifier to whoever reads the error. The other labels in that block, CodigoMoneda and Tipo, are plain field names. I change only the label to "FechaHoraEmision" and keep the variable as it is. Renaming the variable would touch more code and would not change what users see.

In the cambiaria abono loop, the NumeroAbono label concatenates the add-on type name followed by "))". The FechaVencimiento line just above closes with a single ")". I fix NumeroAbono to match it, so the text reads "...del complemento (Tipo), Complemento No. n". The values checked and the string-cast flags stay as they are. Only the text changes.

A test should send a document with an empty emission date. It should assert that the message contains "FechaHoraEmision" and no longer contains the variable name. Another test should send a cambiaria add-on with an empty NumeroAbono and assert that the type name is followed by exactly one ")". Any existing tests that match the old wording still need a look.